The action values that the fill pattern dialog hands back are hard to follow. Names like Applied, Alternate or Copied say nothing about what happens next, and the main form and request handler use other unclear names for the same actions. Each action's name should describe what it actually does.

Today FillPatternForm closes through Finish with Modified, Created or Copied (depending on isNewPattern), Alternate or Applied. MainForm.ShowPatternDialog compares GetChosenAction() against New, NewDup, EditDLP, EditModel, Dup and Standard, and the request handler switches on yet more names such as Browse, USchemes, Remove and RemoveF. Tracing a button to the code it triggers means matching unrelated names across several files. The members get names that describe their effect: ModifyPattern, CreatePattern and CopyPattern lead to createHatch, EditInHatchKit opens FillPatternImportForm, and DeleteUnused stands for the apply button. MainForm turns that last one into AskDeleteSelected, which runs selectHatches.

This is a naming fix, not a behaviour change. I keep each button on the action it stands for now and only change the names, including the import form's int-cast mode cases. The enum declaration and every other reference need updating in the same pass, or the build breaks. A test should check that each dialog button still reaches the same handler branch as before.